The museum collections search screen misbehaves in two ways. The search runs on a background thread, but it reads the museum, place, publications, description and comment text boxes directly from that thread. That is cross-thread UI access in WinForms and can throw or return stale values. Also, because the UI keeps pumping messages while the search runs, pressing Start again starts a second, overlapping search on top of the first. A search should read its inputs reliably, and a repeated Start should be ignored until the current search finishes.

Start clears the label and spawns a thread. It then spins on thread.IsAlive, calling Application.DoEvents, so the form stays responsive. That responsiveness is the reentrancy hole. A second click or Enter reaches Start again, and another thread launches while the first is still writing results and treffer. The fix I want is a plain bool field, searching. Start returns early if it is set, sets it before the work begins, and clears it once the wait loop exits and before the results are shown. No lock is needed, because Start only ever runs on the UI thread. The field is touched only there, even though DoEvents makes the method reentrant.

The second issue is inside the worker. The category already comes through comboBox2.Invoke, but museum_txt, place_txt, publications_txt, description_txt and comment_txt have their StringValue read straight from the background thread. I will declare local strings, initialised to empty, before that same Invoke call and fill them inside its delegate. I could add a separate Invoke per control, but one marshalled call costs less and returns a consistent snapshot. After that, both the Exact branch and the split-on-space branch use the locals. The search behaviour itself stays the same.

The same two issues apply in the Others, Trade and General search controls, and they need the same treatment there. In General, the flag should be set only after the early return for an invalid selection, so the guard can never stay stuck on. Any other search controls I have not touched still need a look. A test should check that calling Start while a search is running does nothing, and that a later Start works again. It should also check that the search terms reach MuseumsCollections.Search unchanged in both exact and split modes.